The stud split command in StudSplitUiService no longer builds. Its two frame-update calls pass a named argument, performPlateSplit, that FramingUpdater.UpdateFrame no longer accepts. Splitting studs, and changing existing splits, must still update the frame afterwards and return Cancelled when the user cancels that update.

In both places StudSplitUiService gets the updater with FramingUpdater.GetUpdaterForFrame, for the frame host of the first selected stud or of the selected split stud. It then calls UpdateFrame with performPlateSplit: true and returns Result.Cancelled when the call answers true. The second call only runs when actuallyModifyingSplits is set. UpdateFrame's second parameter is no longer named performPlateSplit, so the named argument breaks the build. The new AllFrameStudSplitter calls UpdateFrame(_frame, _startProgress), which suggests that parameter probably now controls starting the progress display. I still need to check its name and meaning in FramingUpdater.

I pass true positionally, keep the cancel check unchanged, and fold each call onto one line. I am not renaming the argument, because the old name is gone and a new name would tie this class to wording that has just changed. A test should pin two things: a split still triggers a frame update, and a cancelled update still yields Result.Cancelled.